Throughout the UI code that reads server replies, each handler creates a fresh empty analysis object and then overwrites it right away with the result of JsonAnalysis.FromJson. The first object is never used. It adds noise to every response handler and wastes an allocation on each request. The wanted outcome is the same behaviour, with each parsed result declared and assigned in a single statement, so the handlers are shorter and easier to read.

In SaveThemePage, the upload callbacks that fill ThemeActiveInfo.Path and ThemeActiveInfo.Thumbnail each build an UploadFileResultInfoAnalysis with new, then replace it on the next line with JsonAnalysis.FromJson. The order-feedback handler does the same with DefaultAnalysis before checking failItem.Code against "200". The constructed instance is never read before it is replaced, so it is dead work. Merging each pair into one declaration initialised from FromJson changes nothing observable. If FromJson returns null, the old code would also have ended up with null, because the assignment overwrote the default. So the existing null behaviour, such as result.Data being dereferenced without a check, stays as it is and is not part of this cleanup.

The same pattern repeats across ToolPanel, ProduceOrderPage, OrderManager, OrderDetailShow, ToolElementPanel and ThemePanel, so I apply the same one-line form everywhere for consistency. In ToolPanel, the OfficialClassifyAnalysis dp created right beside it is not a parse-then-overwrite pair, so I leave it alone. I am deliberately not wrapping this in a helper or adding error handling, because that would go beyond a pure tidy-up. There is no new logic to test. The existing flows should still parse, log and branch on Code exactly as before, and a quick smoke test of theme save and order submission is enough to confirm that.